When settings are reloaded, the second Classic picks up the third Classic's serial instead of its own. Also, a changed C1 update time (minutes) never reaches the main update timer. The settings reload should give Classic 2 its own serial and apply the new update interval at once.

In the settings reload, C1UpDate_Time is read back from My.Settings.C1UpDateTime, next to the AXS values. But nothing after that recomputes UpdateTime or touches ProgramMain.UpdateTimer1, so the polling interval stays at whatever was set earlier until the program probably restarts. I'll derive UpdateTime in milliseconds (C1UpDate_Time times 1000 times 60) right where the minutes are reloaded, then assign it to UpdateTimer1.Interval. That keeps the conversion in one place with the value it depends on. A zero minute setting would give an interval of zero, which a WinForms timer rejects; the settings control probably bounds this, but that still needs a look.

Separately, Classic2_Serial is read from My.Settings.Classic3Ser, which is a copy-paste slip. It should read Classic2Ser. A test should check that after a reload, Classic2_Serial equals the stored Classic2Ser and the timer interval matches the minutes × 60000.